Several early-exit paths in the rotational velocity dimension code declare a throwaway local named `result` only to return false through it. This clutters the methods and obscures intent. The goal is direct returns with identical behaviour, so the guards are easier to read and maintain.

Right now three guard clauses each declare a `bool result = false;` and then return it. The first two sit in the bc-handling block: one when `dimensionSchemeType` is not `BoundaryConditionType.RotationalVelocity`, one when `bc.Type` differs from `dimensionSchemeType`. The third comes after `RemoveAllDimensions()` when `startPoint` has no value. The local adds nothing. It is never read again, and the repeated declarations inside sibling blocks suggest a mechanical pattern rather than design. Replacing each with `return false;` keeps the control flow and return values exactly the same.

I considered merging the first two checks into one condition. I'm keeping them separate so the change stays a pure simplification and the order of the checks stays readable. Order matters in the third guard: `RemoveAllDimensions()` still runs before the `startPoint` check, so existing dimensions are still cleared even when we bail out. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that false comes back for a mismatched `bc.Type` and for a missing start point.